The file-deletion helper keeps its result in a local called `flag`. The name says nothing about what the value means, so readers have to trace the code to learn it reports whether the file itself was deleted. Give it a self-describing name without changing behaviour.

The method calls File.Delete on the path. Right after that it sets a boolean to true. Only then does it call DeleteFolderIfEmpty on the parent directory. An exception anywhere in the try is caught, its message is read into an unused variable, and the boolean is returned. The comments explain that the value means only "the file was deleted" and that a failed parent cleanup must not clear it. The name `flag` hides that, so I am renaming it to `fileDeleted`. A rename keeps the logic exactly as it is. Restructuring the method into two try blocks would be more than this calls for.

The ordering matters and stays as it is. The assignment comes before the folder cleanup, so the file deletion still counts if DeleteFolderIfEmpty throws. Related spots elsewhere get the same treatment, such as a vague `value2` in a converter and an inline radians-to-degrees factor. No behaviour changes, so existing tests should pass untouched. A test can check that true is returned when the file is removed and the parent stays, and false when File.Delete throws.